The dialog-type enum now uses uppercase member names, and call sites still use the old mixed-case ones. Warning, Done, Success and Pompt are now WARNING, SUCCESS and MESSAGE. The export and import views need to build and behave as before, showing the same warnings and messages.

The account-report export view model builds its MyMessageDialog warnings with DialogType.Warning. The constructor sets up m_Warning with it, and the same value is used for the "select a plan group" prompt when m.Planuuids.Count is zero or less. With the enum renamed, those references no longer resolve. So this file needs DialogType.WARNING in both places, and nothing else about the dialogs changes. The title, content, OK button and early return stay as they are.

The same rename runs through the sibling export and import views. There Done becomes SUCCESS, Pompt becomes MESSAGE and Success becomes SUCCESS. Those files also pick up other adjustments, such as the progress dialog's AutoProgressed initializer, C_PlanTree and named Buttons. This file only needs the enum member names. I could add aliases on the enum instead, but that keeps two spellings alive, and the other call sites are being moved to the new names anyway. A build is the main check. After that I'd confirm that an empty plan selection still shows the warning and stops the export.